When a test fails, a Form1 made by the test helper can stay alive with its background poll thread running. That thread keeps the test process from exiting. Forms created by the helper should always be cleaned up, and the run should end.

The test helper keeps a `seen` collection of forms, and the cleanup step disposes each one. Its comment says undisposed forms crash Mono at exit when they had an owner. `NewForm1` creates a Form1 but never adds it to `seen`, so cleanup never reaches it. Form1 also has a poll thread. Disposing the form probably does not stop that thread, and the form exposes an `ExitPollThread` switch for this. If a test fails before it shuts the form down itself, the thread is left holding the process.

My fix is to register the form in `seen` as soon as `NewForm1` constructs it. In the cleanup loop, I set `ExitPollThread` to true on any Form1 just before `Dispose`. I use a type check because `seen` holds other forms too. Setting the switch on a form whose thread already stopped should be harmless, but I still need to check that. A test should fail while a Form1 is open and then confirm the process exits.